The test bench keeps the simulated handset's NV memory file, unit-nv.bin, inside the app's Data folder. That is the folder the app scans to fill its firmware and NV drop-downs. So a test of those lists would see a file the app never put there. The unit's memory should live outside that folder, at one fixed place that every test and the unit process agree on. It should also start fresh for each test, so that a file left by an earlier run cannot make a new test pass or fail.

Today every test refers to the unit's memory as the bare name "unit-nv.bin". Bench sets the current directory to Data before anything runs, so that name resolves inside Data. The Unit.exe child started through socat probably inherits the same working directory, so it ends up there too. Data is what the form reads when it fills fwCombo and nvCombo. A panel test that lists those combos needs Data to hold only the files it placed there. I could make such a test skip or ignore this name instead. But then it would no longer check what the app really sees, so I would rather move the file.

I'll give Bench one shared, absolute path under the base directory and use it everywhere. That covers the socat command line, the SpinUntil wait in StartUnit, and the four places in the unit tests that write or read the memory. Outside Data, the file is no longer cleared when Data is deleted and rebuilt. So setup has to delete it explicitly. Otherwise a leftover file would satisfy the wait in StartUnit at once, before the unit process has created it. UnitTests' Started writes UnitNv before calling StartUnit, which is after the Bench constructor has run that setup, so the deletion won't remove the seeded file. The path is now spliced unquoted into the socat SYSTEM string, so a base directory with spaces in it could break that. This still needs a look.

The existing unit tests should pass unchanged against the new path, and the NV round-trip assertions should keep comparing the same bytes. The file-list test should pin down that only the device-matching firmware and NV files show up in the drop-downs.